Unchecking an appointment resource that is already enabled on the settings screen is not treated as a change. For example, if resource 1 is enabled and nothing is pending, clearing the selection passes validation without asking for an appointment sync, so the removal never takes effect. Any difference between the resources chosen and those currently enabled or pending should require an appointment sync.

Right now Validate builds a set from the edited copy's AppointmentPendingResources. It reports resourcesChanged only when that set differs from both the current pending list and the current enabled list. The two comparisons cover for each other. With enabled {1} and pending empty, an empty choice equals the pending list, so it counts as no change even though the user dropped resource 1. The underlying problem is that the edited copy's pending list has no single meaning: sometimes it is just the not-yet-pulled resources, sometimes the dialog's whole selection.

I want to give that list one meaning. The settings activity seeds its clone's pending list with the union of enabled and pending, so the list holds every resource the user has chosen. Validate then compares the edited set against that same union. Any addition or removal becomes a change, and re-choosing the current set is not one. Keeping the either/or check and special-casing the empty selection would still leave other removals ambiguous.

The test has to behave the way the screen does. It saves enabled {1} and seeds the edited copy's pending list with {1} before each scenario, including the fresh clone used for the ServerReadOnly case, so that clone reports only ContactsSyncRequired. A contact index change alone gives IndexesRequired. An empty choice, and {1, 4}, must both give AppointmentsSyncRequired. Switching contacts to Native on top of a resource change gives CompleteSyncRequired.